The enum that classifies a paragraph's block kind (plain paragraph, headings, bullet, numbered and checkbox lists, code) has a name that is unclear and reveals nothing about what it represents. That makes the editor, style, list and paste code that relies on it hard to read and search. It should be called ParagraphBlockType everywhere it is referenced, with no change in behaviour.

In this file the enum is used in two places. The no-selection branch declares a local lineStyle of that type, initialised to default and then filled in by a prefix-detection helper together with linePrefix and prefixLength. Later, after a response status is checked, one of two enum members is passed to the organizer's style-setting method, which takes a parameter of this enum. The type's name gives no hint that it describes the block kind of a paragraph. That is the whole problem, so I am renaming the type to ParagraphBlockType and not adding an alias or wrapper, which would leave two names for one concept.

Because this is a rename, every reference across the project has to move at the same time or the build breaks. That covers the organizer's dictionaries keyed by the type and its method signature, the nullable nextType, the comparisons against Code and BulletOrdered, the explicit integer casts in the style popup, and the paragraph-kind lookup in the text helper. The members keep their names and underlying values. This matters most for the casts from 1 through 14, which have to resolve to the same members as before. A test should confirm that selecting h1, bullets, numbers or pre still applies the same block kind, and that both outcomes of the status check still call the style setter with the same members.